Two problems in the scene's root handling need fixing. Assigning a null object with a null parent throws instead of simply leaving the scene with no root. The draw routine also computes the camera offset from the previous frame's zoom, so centring lags one draw behind whenever the root area or screen area changes, and the first draw is probably off. Clearing the root should be allowed, and centring should be correct on every draw.

When padre is null, the code assigns objeto to _ObjetoRaiz and then unconditionally sets _ObjetoRaiz.Seleccionable from _PermitirSeleccionarObjetoRaiz. A null objeto therefore dereferences null and throws. I want a null root to be a legitimate state meaning "no root". The smallest fix is to guard the Seleccionable assignment with a null check and keep the assignment of _ObjetoRaiz itself. Rejecting null would block clearing the scene. Other code that reads _ObjetoRaiz, including property setters that push the selectability flag onto the current root, probably also needs a look for null handling. The draw path at least already sits inside an _ObjetoRaiz-dependent block.

In the draw path, _Camara.X and _Camara.Y use CamaraZoomX and CamaraZoomY, but _Camara.Width and _Camara.Height are only set a couple of lines later. The offset is therefore built from last frame's zoom. The existing comment already admits this. I'll move the Width/Height assignments ahead of the X/Y ones so the offset uses this draw's uniform zoom. This assumes CamaraZoomX and CamaraZoomY read from _Camara.Width and _Camara.Height, which the comment implies but I should confirm. A test should check that after one draw with a 200x100 root and a 400x400 screen, both zooms are 2 and the camera offset matches the formula at that zoom, even on a first draw or right after the screen size changes. Another test should check that assigning a null root with a null parent does not throw.